The standard boxes loaded from master data (the list shown on the PVS screen) carry only their package type, displayed size and size id. Their breadth, length and height are dropped, so nothing downstream can use a standard box's dimensions. Each box should keep its dimensions once it is loaded.

Right now, when lstMasterPackage has entries, I build Common.ShopCommon.MasterPackageItem from it. I fill in only PackageId from packageType, PackageDesc from sizeDesc and RateId from sizeId. The comment even says the dimensions are not in the master data. The master model now gains nullable breadth, length and height, so the data can be carried. The fix is to copy those three values into Breadth, Length and Height on each MasterPackage in that same Select. That keeps one place where the list is built. I don't want a second lookup later by sizeId.

Because the model values are int?, MasterPackage's properties probably need to accept nullable ints, or I need to convert them. I should check how MasterPackage declares Breadth, Length and Height. A box with no dimensions in master data should come through as null, not as zero. A test should load packages with and without dimensions and confirm each MasterPackageItem carries the matching values.